The event classes and their descriptors, including EutranRrcConnectionReject and EutranRrcConnectionRejectDescriptor, can only be extended by editing their hand-written files. We want more members for these types to be able to live in separate source files. The hand-written files should stay as they are, and the types' behaviour and metadata must not change.

Right now EutranRrcConnectionReject is a plain sealed class deriving from Event<EutranRrcConnectionReject, NotApplicable>. Its descriptor is a sealed EventDescriptor<NotApplicable> with attributes and a static OneAndOnlyInstance. Because both are sealed, subclassing is not an option. Extension methods cannot add overrides, static members or attributes. The clean way to let another file add to these types is to mark both declarations partial, and I am doing the same across the other event files such as the Email, MeasurementReport and EvDo ones. I am also importing NORRIRA.Refinement.InformationElement here. The unqualified Event, EventDescriptor and NotApplicable names probably come from that namespace, and this keeps this part's name resolution explicit.

C# requires every part to say partial, and any part that states accessibility or a base type must agree with the other parts that state it. Attributes from all parts merge, so a second part must not repeat Description, MiscCategory or SinglePropertyAccessor. The descriptor's static setup of OneAndOnlyInstance may include a static constructor, and any companion part must not add another one. A build test should show that the reflected attributes on the descriptor and its singleton instance stay the same, and that ToString still behaves as before.